The Happy motion classes spell out the Happy type in long fully-qualified form, sometimes with a global:: prefix and sometimes without, even though they live in the same namespace. This is noisy and inconsistent. I want them to refer to it simply as Happy, with no change in behaviour.

HpyMotionHLine sits in namespace LyricSpeaker.Motions.Happy, yet its _hpy field and its constructor's hpy parameter name the type as global::LyricSpeaker.Motions.Happy.Happy. Sibling classes such as HpyMotionGLine, HpyMotionILine, HpyMotionG/H/I, HpyMotionFCharacter, HpySubMotion and HpyMotionWait do the same, some with global:: and some with LyricSpeaker.Motions.Happy.Happy. The qualification was probably meant to avoid confusing the class Happy with the namespace segment Happy. Inside this namespace, though, the simple name Happy probably binds to the type already, because C# looks for members of the enclosing namespace before it reaches outer namespace names. So the short form should name the same type.

I'll change the field and the parameter to plain Happy here and in the other Happy motion files together, so the style is consistent. Nothing at runtime changes. What I need to confirm is that the whole project still builds, and that no using alias or nested type named Happy makes the short name ambiguous in any of these files.